The construction tools are not covered by any rule test that checks the whole set. Nothing confirms that each tool and each of its sizes places the matching building model, or that the money and bricks taken for every placement add up to the published prices. A wrong mapping or price could ship without anyone noticing, so I want one test that goes through every tool and size on a fresh city and checks the model placed and the total cost.

The existing RuleTests drive a Player helper. It builds a City, sets mainGame fields such as _dinheiro and _tijolos directly, lays paths with On, picks a tool and size with Tool, and reads the placed object's name with Model. I plan to use these same helpers and not reach into the placement code. That way the test covers the path a player actually takes. I first fund the game generously and lay a row of twelve road tiles at row 4. Then I loop over tools 1 to 7 using a per-tool size count (3,3,3,3,2,6,3), which gives 23 placements. The first twelve go along row 5 and the rest along row 3, so each building sits next to the road. Model names can carry a digit variant and always end in "(Clone)", so I match with a regex that allows an optional digit instead of comparing exact strings.

For cost, I subtract the road cost (120) and the summed building prices (579100) from the starting money, and I check that 9060 bricks were used. I should double-check that these totals match the price tables. I also need to confirm that tool 0 has no sizes and is skipped, that tile reuse with built % 12 never collides, and that the starting balances are large enough that no placement is refused for lack of funds.